Axosoft items that have no one assigned break the integration. Converting such an item to a Plastic task throws, and so does filtering pending items by assignee. Unassigned items should be handled cleanly and show up as tasks with no owner, so users can still see and link them.

When the converter builds a Plastic task from an Axosoft item, it passes item.AssignedTo.Id to ResolveUserName to get the owner. A comment there already warns that AssignedTo must not be null or this throws. The API does return items without an assignee, so the whole conversion fails on them. There is already a notion of an unassigned user id, so I will map a null AssignedTo to AxosoftConstants.NO_ASSIGNED_USER_ID. ResolveUserName should then treat it the same as an explicitly unassigned item, and I will not add a separate branch that sets Owner directly. I still need to check that the constant exists and that ResolveUserName handles it as "no owner".

The pending-items filter has the same null dereference in its IsItemAssignedToUser call. There, a null AssignedTo should match only when the assignee passed in is also null. Tests should cover conversion of an item with null AssignedTo, plus filtering where AssignedTo is null with a null assignee and with a non-null assignee.